In this form's designer-generated setup, the bar manager, the popup menu and the out-of-memory background worker are created without being attached to any component container. Because of that, they are probably never disposed when the form is disposed. They may also not be handled consistently by the WinForms/DevExpress designer. The form should own these components the usual way, so that closing the form releases them along with everything else, and the designer file stays in the shape the designer expects.

Right now InitializeComponent builds barManager1 with the parameterless BarManager constructor and popupMenu1 with the parameterless PopupMenu constructor. outOfMemoryErrorBackgroundWorker, a BackgroundWorkerWithToken, is created on its own and registered nowhere. None of these is tied to the form's components field. The usual designer Dispose disposes that container, so these objects probably escape it. A bar manager in particular hooks into the form and holds resources, and the background worker should go away with the form as well.

The fix follows the standard designer convention. First, initialize this.components as a System.ComponentModel.Container at the very start of InitializeComponent. Then pass that container to the BarManager and PopupMenu constructors, which register themselves with it. Then add the worker to the container explicitly with components.Add, because its constructor here takes no container. I am not adding manual Dispose calls in the form's Dispose override, because the container already covers them and the designer would regenerate over that code anyway.

I should check the Designer's Dispose method and confirm it still disposes components when it is non-null. I also need to confirm that the components field is declared, and that nothing else assigns it earlier in the constructor. If BackgroundWorkerWithToken derives from Component, components.Add will work. If the worker is still running when it is disposed, its cancellation behavior probably needs a look. A test should open and close the form and assert that barManager1 and outOfMemoryErrorBackgroundWorker are disposed afterward.